In GetStatusHistory, a local list is named `_statusHistoryRecords`. That underscore prefix is the one the class uses for its injected fields, such as `_logger` and `_statusHistoryService`. A reader can easily take the list for shared instance state when it is really built fresh on each call. The local should follow ordinary local naming, and the method's behaviour must stay exactly as it is.

GetStatusHistory creates a new list for each call, fills it from the status history rows for the given date, logs the count and returns it. The list is called `_statusHistoryRecords`, and it sits next to `_logger` and `_statusHistoryService`, which really are fields. The prefix suggests the method reads or changes object state. Someone could then worry about concurrent calls, or think results carry over from one call to the next, but neither happens. The fix is a rename to `statusHistoryRecords`. I am not changing the type, the initialisation or the try/catch.

The name appears at the declaration, in the AddRange over the projected rows, in the completion log and in the return. All four have to change together so the method still compiles. The Enum.Parse behaviour described in the comment stays as it is. I am doing similar naming cleanups elsewhere alongside this one, such as fixing the `activiy` misspelling. No new test is needed. Existing tests for GetStatusHistory should still pass and show that the returned records and the logged count are the same as before.